The enum members used by the game rules (the character-name verdicts, the character gender values and the step states of several minigames) now go by new names, and the UI code still refers to the old ones, so the project does not build. The character name form needs to use the current names while behaving exactly as before: the same message key for each kind of rejected name, the same gender for each column choice, and no gender recorded when the form is kept, backed out of, or finished without the gender question.

Right now the name form finishes with CharacterGender.Unstated in three places: Keep(), the BackPressed branch, and the submit path when _askGender is off. On the gender screen, column 0 gives Boy and any other column gives Girl. When the player submits a name whose NameRules.Key matches the already kept name, and that name is not empty, the verdict is set to CharacterNameVerdict.Valid without running the check, and every other verdict is compared against Valid to decide whether to stop. Problem() turns each rejection verdict into an "intro.char.*" message key and returns null in the default case.

The need is purely about names. The rule types have moved to new member names, and since every use here is a direct reference, the form fails to compile until each one points at the new member that means the same thing. I am mapping by meaning, not by spelling. Unstated becomes Unset, Boy and Girl become Man and Woman in the same column order, and Valid becomes Ok. In Problem(), Whitespace, DisallowedCharacter, ContainsDigit, LettersOnly and AlreadyTaken become HasSpaces, HasSigns, NoDigit, TooFewLetters and Taken. The message keys stay exactly as they are. I am not adding compatibility aliases on the enums because that would leave two names for each state.

The one pairing I want to double-check is ContainsDigit against NoDigit. The two names read as opposites, so I need to look at the rule that produces NoDigit and at the text behind "intro.char.digit" to be sure the message still matches the condition. LettersOnly against TooFewLetters needs the same check against "intro.char.letters". Empty, TooShort and TooLong keep their names. Ok, like Valid before it, has no case of its own and still falls through to the default and returns null, so a good name still shows no problem. The comment above the askGender branch still says Unstated and should be brought in line.

The minigame screens that switch on step states and press results need the same treatment, and each of them has to be mapped by meaning too. A test should pin down the form's behaviour. Each rejection verdict should produce its existing message key, and Ok should produce null. Keep, Back and a submit with askGender off should all report Unset. Column 0 and column 1 should yield Man and Woman. Re-submitting the kept name after tidying should still be accepted without calling the check.